The rule tests hard-code 100000 as the maximum chip frequency, both as the expected cap on a linear rule's frequency and as a "certain to appear" value. If the game's maximum frequency ever changes, these tests break or quietly test the wrong thing. They should follow the game's own maximum so they stay meaningful.

The first test checks that a mapLinear rule with frequencies from 50000 to 250000 over floors 1 to 2 reports 100000 at floor 2. The intent is probably that the value clamps at the game's maximum frequency, not that 100000 matters in itself. AForcedChipWinsOverRandomOnes uses 100000 for both ends of the rock rule so a rock shows up on every square that has no forced chip, apart from the "俺" square at (0, 0). The game code probably already holds this ceiling as MyGameZone.freq_max in the WindowsApplication1 namespace, which the tests do not import yet. So the tests repeat a magic number that must track the real constant by hand.

I will use MyGameZone.freq_max directly, add a using for WindowsApplication1, and keep the rest of each test as it is. I will not add a local copy of the constant in the test file, because a copy would drift in the same way. The 50000 and 250000 inputs stay literal. They only need to straddle the maximum, and that probably still holds, though it is worth a check if freq_max moves a lot. The tests should still pin down that the linear frequency clamps to the maximum, and that a forced chip beats a certain random one.